The dynamic-schema validator silently accepts contracts that carry values for properties the schema never defines. A typo'd or stray field passes as valid, so bad data gets through unnoticed. Callers should be able to opt in, per call, to having any set property that the schema does not know reported as an invalid field result, including properties of nested objects and collection items. Existing callers must see no change unless they ask for it. Nested objects whose runtime type differs from the declared property type should validate rather than fail.

Today `ValidateContract` builds a fresh `ValidationResult` and hands off to `InternalValidateContract`, which walks the public instance properties of the model. For each one it resolves schema details, skips some cases early, and validates primitives (anything `IConvertible`, strings included). It recurses into collection items under the collection's schema name, and into other objects with their schema name as the new root. Nothing in that walk asks whether the schema actually has an entry for a property. A value the schema has never heard of is either quietly skipped or recursed into, and the contract still comes out valid.

I want this to be opt-in, so existing callers keep their results. I'll add a trailing optional `bool includeUnknownProperties = false` to `ValidateContract`. Because it defaults to false and comes after `throwOnValidationError`, current positional calls still compile and behave the same. The private `InternalValidateContract` takes the flag as a required parameter, and I pass it through both recursive calls. That way nested objects and collection items get the same treatment as the root.

The check itself goes right after the existing early-continue checks, before the primitive or collection or object branching. If the flag is on and the property's schema name is not known, I add a `FieldValidationResult` built from `ResourceConstants.ErrorValidationFieldUnknown` with the property name and value, then `continue`. I need to confirm that resource string exists and takes one format argument. Putting the check after the skip checks means ignored fields and whatever else is skipped earlier (probably unset values) are never reported as unknown. Continuing afterward avoids piling type errors or recursion results onto a field that shouldn't be there at all.

Deciding what counts as "known" needs care. Nested keys take the form "parent.child", and an object-valued property may have no entry of its own, only children. An exact `ContainsKey` test would wrongly flag every such parent. So a new `IsInSchema` helper accepts a name that is either a key or a prefix of some key followed by a dot. I use ordinal comparison to match the dictionary's exact-key semantics. The trailing dot matters: without it, "addr" would count as known just because "address.city" exists. Collection items share the collection's schema name, so an unknown member inside an item is caught under that prefix during recursion.

Two related changes. The recursion into plain objects currently passes `Convert.ChangeType(value, property.PropertyType)`. For a non-`IConvertible` value, that only succeeds when the runtime type equals the declared type. So a property declared as a base class or interface holding a derived instance would throw instead of validating. The recursion only reads `model.GetType()` anyway, so passing `value` directly loses nothing. I'll also rename the constructor parameter `ignoreList` to `excludedFields`, and the `ArgumentNullException` name with it. Any caller using the named argument will need updating, which I still need to check for.

Tests should pin down several things. With the default, a contract with an undefined property stays valid. With the flag on, that property yields one failure carrying the unknown-field message and the property name. A parent whose schema has only child keys is not flagged. A name that merely shares a prefix without the dot is flagged. Ignored fields are not flagged. Unknown members inside nested objects and collection items are reported. A derived-type value in a base-typed property validates without throwing.